Several list views misbehave around empty clipboards, cancelled dialogs and attribute changes. When nothing has been copied, choosing Paste in a character's skill or item list, or in the Items, Skills, Players or NPCs panes, should do nothing at all, and the Paste entries should show as disabled when their menus open. Cancelling the "new armor" dialog from a character's item list should add no item. When a character's attribute changes, for example Strength, the skill list should refresh its displayed values right away instead of showing stale numbers.

Pasting today assumes there is something on the clipboard. The context menus in the character's SkillListView and ItemListView, and in the Items, Skills, Players and NPCs touch panes, all have a Paste entry with a MenuPaste_Click handler. When the clipboard is empty, the handlers probably read a null data object or an empty list and either throw or insert an empty entry. The popup handlers should also disable Paste in that case, so the user is not offered an action that cannot work. I'll check each handler. The fix belongs where the clipboard is read: if the expected format is missing, return without touching the list. The popup handler should set Enabled from the same check.

I could catch exceptions around each paste, but that would hide real errors and still leave the menu entry enabled. A format check before reading is clearer and gives the same answer for the popup and for the click. Some panes, like NPCs, use a tree with the selected node as the paste target. There the popup has to handle a selected node with an empty clipboard, and the menu field is named m_MenuPaste rather than MenuPaste, so the check has to go into that pane's own popup code.

Cancelling the armor dialog that MenuNewArmor opens probably still adds an item, or adds one with default values, because the result of the dialog is not checked the way it is for the other "new" menus. The existing item test already creates a dagger, a rope and a pack and then asserts exactly those three names and a load of 8. If I open the armor dialog and cancel it just before those asserts, they show that a cancelled dialog leaves the list and the load unchanged.

The skill list stale display has a different cause. SkillListView fills each row once and probably does not listen for attribute changes. The rows whose values come from attributes keep the old text after Strength changes until the list is rebuilt. The view should listen for changes to the character's attributes and refresh the affected subitems. It also has to unhook from them when the view goes away, so closed views do not keep reacting. In the skill test, after the Condition skill is dropped in, I'll set Strength to 15, check that the first row's third column reads "13", and then set Strength back to 12. That reset matters because the rest of the test checks ML and EML values that depend on the original attributes. Because that check reads the list, I'll look up m_ListView earlier in the test than it is now.

The new test starts with Clipboard.Clear() so that something copied by an earlier test cannot leak in. It opens a new character, then fires OnPopup on the skill context menu and asserts that MenuPaste is disabled. It calls the paste handlers directly with a null sender and checks that the skill count and item count stay the same. Then it opens the Items pane through the WindowManager, checks that pane's popup the same way, and checks the paste counts against ItemDatabase, SkillDatabase and Players.CharacterList. It ends with the NPC tree's popup after selecting the first node.

Other tests in this change cover nearby fixes: options layout, toolbar state persistence, print versus preview routing, container max weight on copy, and character close behaviour. They run alongside this one, and each restores the global option or frame state it changes, so the tests stay independent.